The email form in the Act plugin is full of casts that repeat the type a call already returns: the application instance, the logger, the language selector, the loaded configuration item, contacts and contact lists, resource strings and field values. They make every line longer and harder to read, and they hide the real types, so a later change to a return type would surface as a confusing cast instead of a plain type mismatch. Clear this noise out of the form so it reads as ordinary code, without changing how mail is built, queued, sent or logged.

Right now the form wraps nearly every framework and helper call in an explicit cast. `ActApplication.Instance` is cast to `ActApplication`, `Logger.GetInstance` to `Logger`, `LanguageSelector.GetInstance()` to `LanguageSelector`, `_manager.LoadConfig()` to `MailManager4Act.Config.ConfigurationItem`, `StringResources.GetString` and `_actHelper.GetFDValue` to `string`, and the contact calls to `Contact` or `ContactList`. Several of these are even nested, as in the preview code that casts `CurrentContactList` to `ContactList` and then casts element zero to `Contact`, and the places that cast `LoadConfig()` only to read `AccountID`.

As far as I can tell these casts add nothing: the members already return the types being cast to, so each one is an identity conversion. That is what I want to check before dropping them, because an explicit cast is not always harmless to remove. If a member actually returned `object` or a base type, removing the cast would stop the code compiling; if a cast invoked a user-defined conversion, removing it could change behaviour. So I lean on the compiler: I strip the casts and let the build tell me whether any of them was doing real work. Where the build is clean, the types line up, and because identity casts and upcasts do no runtime work, behaviour stays the same.

I prefer this over the other forms the code suggests, such as switching locals to `var` or introducing a small helper for the repeated `Logger.GetInstance.Log` calls. Those would mean touching more than the casts and would mix a style change with a cleanup. Keeping explicit local types like `MailManager4Act.Config.ConfigurationItem item` and `Contact contact` keeps the declarations readable on their own and makes the change purely subtractive. The `#pragma warning disable CS0618` around the constructor's `LoadConfig()` call stays exactly where it is, since the call is the same and still probably hits an obsolete member; only the cast goes.

There are a few spots worth a second look. `GetFDValue(...).ToLower()` in `SendEmail` now calls `ToLower` directly on the return value; with or without the cast a null value would throw there, so nothing changes, but I should confirm the helper's declared return type is `string`. The indexer on `CurrentContactList` must yield `Contact` for `_app.ApplicationState.CurrentContactList[0]` to assign to a `Contact` local, and `GetFieldDescriptor` must return `MutableEntityFieldDescriptor`; the build will confirm both. `GetContactsByID(...)[0]` likewise must return `Contact` from its indexer. If any of these turns out to return a wider type, I keep that one cast rather than widening the local.

Nothing outside this file needs to change. The members called here keep their signatures, and I am only altering how their results are consumed. The empty-list checks, the sender/SMTP/port validation before workers start, the worker cleanup and progress handling, and the saving of subject, hyperlink text and closing on close all keep their present logic.

For testing, the main check is that the project builds with no new errors or warnings beyond the existing obsolete-call suppression. Behaviourally I would pin down that the preview still renders the first contact of the current lookup with the configured `AccountID` and hyperlink text, that a contact whose configured field holds text is still skipped with the warning logged, that field tags in the template are still substituted, that the template folder path still gets its trailing separator, and that the subject, hyperlink text and closing text are still written back to the configuration when the form closes.